The processing tests build their KV reply files by hand: the queued status reply is a hand-written XML string. So the tests never exercise the Testdaten templates the debug mode actually uses, and they could pass while those templates are broken. The tests should read the real Testdaten so that template drift is caught.

Today the `VerarbeitungTests` constructor reads the dakota folder itself. It does this by looking up the `AssemblyMetadataAttribute` keyed "Dakota" through reflection. The status-request test then writes TSMV0555 into the Warteschlange with `KvDatei.Datei` and `KvDatei.Meldung("Meldegrund_10_Versicherungsstatus", "1", "D1")`, which is a synthetic file. I want that queued reply to be a real template instead. I'll copy the TSMV0102 file from the VersicherungLiegtVor folder of the Testdaten. Those Testdaten also need an assembly-metadata path, so the lookup moves into `Umgebung.Ordner(name)` and this file stops needing `System.Reflection`. The dakota source becomes `Umgebung.Ordner("Dakota")`.

I copy the file as is and don't fill it. The copy probably still has an empty or stale creation date, so I should check that the status request reads it the same way it read the synthetic message. If the template's placeholders matter here, I'll need the same filling that the new `TestdatenTests` applies. Related cleanups are to drop `KvDatei.Weiterleitung` and to rewrite the hand-built ergebnis and fehler tests to use the templates. The test should still pin the pre-existing assertions after the Statusanfrage.